The page view models refer to domain types through an alias named DomainEntities, declared at file level. The stored-query list and the location settings page should use a shorter, uniform alias declared inside the namespace. That keeps type references compact and consistent across pages.

Today the stored-queries view model aliases Dorvira.DomainEntities as DomainEntities at the top of the file, next to the ordinary usings. Its only use is in OnItemClick, where the stored filter is read as DomainEntities.AdSearchFilter. The location settings view model does the same, with several CityOrRegion references. I want a shorter name scoped to the pages namespace. So I move the alias inside the Dorvira.AppServices.ViewModels.Pages namespace block, call it Domain, and rewrite each qualified reference to match.

Nothing else in behaviour changes. TransientStorage.Put still receives the same filter object. Because the alias now sits inside the namespace, I need to confirm that no type or namespace called Domain is already reachable from Dorvira.AppServices.ViewModels.Pages. Such a name would collide with or shadow the alias. Other page view models that still use DomainEntities are probably worth aligning, but that needs a look. A successful build covers this, since the change is purely about naming.